The test base class's helper that answers modal dialogs starts a WinForms timer and hands it back, and nothing disposes it when a test ends. A timer can keep ticking into later tests and act on their forms, and every test has to remember to clean up. The helper should clean up after itself whenever a test finishes.

Right now Answer is a static method. It creates a System.Windows.Forms.Timer with a 100 ms interval and hooks a Tick handler that passes each form in Application.OpenForms to the handler until one returns true. It starts the timer and returns it. Stopping and disposing the timer is left to the caller. Dispose on ProgramTest disposes open forms and deals with the stub processes, but it never touches these timers. A forgotten timer probably keeps firing after the test is over and can answer dialogs that belong to the next test.

I'll make Answer an instance method that adds each timer to a timers list, the same way stubs holds the processes, and have Dispose dispose those timers before it closes the forms. Disposing them first means no tick can fire halfway through teardown. I could keep returning the timer and leave cleanup to callers, but that keeps the bug open to every new test, so the method now returns nothing. Any caller that used the returned value or called Answer from a static context has to be updated, and that still needs a look. A test should pin down that once Dispose has run, no answer timer still ticks.